The save file names "Manu.dat" and "Auto.dat" are typed as literals in several places, including the view model's save-file checks and the main page model's path properties. The names should be defined once, so that renaming a save file can't leave one reader or writer pointing at a stale name.

Today the view model builds two paths, one for the manual save and one for the autosave. Each path is built with ResourceHelper.CombineUri from GameResourceFileAttribute.Storage, entryModel.StorageBaseUri and a hard-coded file name. Each path then goes to gameMgr.CheckPlayingDataFile, and the result falls back to false when there is no game manager. MainPageModel's DataFilePath and AutoDataFilePath repeat the same two literals, but under GameResourceFileAttribute.File. The comment here already warns that a rename has to be made everywhere the file is written. That is exactly the fragility to remove.

I'll point both checks at the shared constants, DATA_FILENAME and AUTODATA_FILENAME, and keep the storage attribute, base URI and null fallback unchanged. Only the literal changes. MainPageModel has to use the same constants. Any other place that reads or writes these files probably does too, and I still need to search for stray literals. A test should pin the constant values to "Manu.dat" and "Auto.dat", so existing saves are still found.